The chart control only renders in color. Users printing to monochrome devices or producing documents in black and white want a UseGrayscale option that renders the whole chart, including legend, text and any images, in gray tones, defaulting to off. Separately, the web chart (C1.Web.TorveVia) serves only a static image of the chart. It needs the chart engine to turn off mouse interaction for that use and to draw an optional text message over the rendered chart.

Today Draw(Graphics, Rectangle) does the whole job directly. It settles legend visibility with Legend.UpdateVisibility before base.Draw lays out the chart, then paints straight onto the caller's Graphics. There is no hook for post-processing the output, and nothing to draw after the chart. I will move the existing body unchanged into a private DrawChart and make Draw a thin wrapper around it. Draw either calls DrawChart directly or renders through an off-screen step, and then draws the message.

For grayscale I could convert every series, palette and style color before painting. That would miss gradients, images, antialiased edges and anything a future element adds. So I draw the chart into a Bitmap sized to r, then copy it back with an ImageAttributes color matrix that sets each channel to 0.3 R + 0.59 G + 0.11 B. The alpha row of the matrix passes alpha through unchanged, so the transparent parts of the bitmap still composite correctly over whatever is underneath. A Bitmap cannot be created with a zero or negative size, so the off-screen path runs only when r has a positive width and height. Otherwise Draw falls back to the plain DrawChart. The UseGrayscale setter calls Invalidate so the change repaints.

For the web side, I add a protected method that disables Interaction and stores a message, then invalidates. Draw paints the message in red with a small sans-serif font after the grayscale copy, so the message itself keeps its color. A null or empty message draws nothing. The web class has to call this method with its message; that wiring still needs a look. Tests should check several things. With grayscale on, the rendered pixels should have R, G and B equal. An empty rectangle should not throw. UseGrayscale should default to false. After the web call, a message should appear and interaction should be disabled.